Camp night activities fail to build because Nighttime.createActivityDialogue calls Util.convertDictionaryToDialogue with only five arguments, but the method requires seven. A camp approach should open with its narration and then run on into the talk's own lines instead of ending the conversation.

Right now convertDictionaryToDialogue takes seven required parameters, the last two being endConvAtConclusion and startsWithNarration. The camp-night caller passes only unit1, the approach line, unit2, "right" and "unit1", so that call does not compile. Several other methods have call sites with the same shape of gap, so I am giving trailing defaults where the intended value is clear. I am not adding a second overload, because two overloads would let the two copies drift apart. I am also not editing each caller, since other calls may rely on the short form too.

The defaults decide behaviour, so they have to match what the camp job needs. endConvAtConclusion defaults to false, so the last branch leads on to the next one. startsWithNarration defaults to true, so a bracketed opening becomes an unvoiced branch. A test should call the method with five arguments and assert four things: "[Mira walks over to Oskar.]|Got a minute?" yields two branches, the first has an empty speaker, the second carries .../NextBranch and not .../EndConv, and a line with no bracket is spoken by Mira. Callers that pass all seven arguments keep their current behaviour.